The live import orchestrator in the agent no longer matches the shared model types it builds, so the agent does not compile. Its progress updates, backup-script request, auth-mode check and audit entries still use member names and constructor shapes the models no longer have. The backup options also describe the Express limit wrongly: Express cannot compress a backup, and that is what the edition check should control. Non-Windows hosts should be reported as Linux. The orchestrator should build and keep its behaviour: probe, retry, manual-backup prompt, connection setup and audit.

Right now LiveImportOrchestrator creates its plain stage reports as LiveImportProgressUpdate with two arguments, a stage text and a percent. The manual-backup report passes the generated T-SQL through a named argument, SourceSqlToRun. The backup-script request sets UseCopyOnly from !IsExpressEdition(edition) and maps any host that is not Windows to SourceOs.Unknown. The connection builder checks LiveAuthMode.SqlServer, and both audit builders pass AgentTargetPath: "". As far as I can tell these names are leftovers from an earlier form of the shared records. The probe service has the same problem with ServerVersion and Models.SourceAuthMode.SqlAuth, so I am fixing the orchestrator and the probe service together.

The fix belongs at the call sites. The other direction the code suggests is to add the old names back to the records, for example a SourceOs.Unknown member or a UseCopyOnly property. That would leave two vocabularies for the same concepts, and other code already uses the current names. So the orchestrator moves to the current names. The progress record appears to take two more positional fields, which I pass as null for the plain stage messages. The manual-backup message carries its script under ManualBackupTsql. The auth check becomes LiveSourceAuthMode.SqlAuthentication, matching what the probe service will use. The audit field that was AgentTargetPath becomes ImportedByUser, still filled with an empty string. I should confirm in the audit record that ImportedByUser really sits where AgentTargetPath sat, so that no value slides into the wrong field.

The flag change from UseCopyOnly to SupportsCompression changes meaning, not just the name. The old doc comment said a null edition counts as not Express, so COPY_ONLY is requested. The real Express restriction is that the edition cannot compress a backup, so the same IsExpressEdition result now drives SupportsCompression. I am rewriting that comment to say Express cannot compress. A null edition still counts as not Express, so COMPRESSION is requested. That is a guess when the probe could not read the edition, and the comment should say so. Whether COPY_ONLY is still emitted now depends on the script builder, which I need to check rather than assume.

Host platform mapping changes too. A HostPlatform of "Windows", compared case-insensitively, still gives SourceOs.Windows. Anything else, including null, now gives SourceOs.Linux, because the enum offers no unknown value. A probe that failed to read the platform will therefore be treated as Linux. That matters because the backup target or path style may differ between the two, and it is worth noting in review. The mapping appears twice: in the manual-mode script generation inside the retry loop and in the auto-mode backup path. Both have to change the same way so the script shown to the operator and the script executed are built identically. Both still go through _guard.EnsureSafe before being shown or run.

Everything else keeps its shape. The retry loop, its backoff, the "Backup complete" report at 100 on success, the status string copied into the audit, and the "operator" or "agent" initiator all stay as they are. Only SQL authentication puts UserID and Password on the SqlConnectionStringBuilder. Every other mode still falls through to the agent's Windows identity.

Tests should pin down several things. The generated script for an edition containing "Express", in any casing, must be built without compression support, and a Standard or null edition with it. A null or "linux" platform must map to SourceOs.Linux, and "windows" to Windows. Manual mode must report the guarded script in ManualBackupTsql at 15 percent. Only the SQL-authentication mode must set credentials on the connection string.